A detailing check can only report a value name, the checked value, the limit and the target part. Many detailing rules state messages that name further values, such as distances or counts, and these cannot be carried today. A check should carry those values, in the order the rule gives them, so that reports can show the full message.

Today IDetailingCheck exposes ValueName, ConstraintValue, Limit and TargetElementName, and DetailingCheck takes only the first three in its constructor. A rule whose message names other numbers has nowhere to put them, so whatever renders the message cannot fill them in. I add a read-only IList<double> MessageParams to the interface. The DetailingCheck constructor gains a trailing params double[] argument, which means every existing call site still compiles and gets an empty list. A null passed explicitly becomes System.Array.Empty<double>(), so consumers never see null. Order matters because the message refers to values by position.

Adding a member to the interface breaks any other implementer. The other implementation, in PrideZa.ConnectionCheck.Detailing, has to return an empty array as well. Any remaining implementers still need a look. Tests should check that a check built without extra arguments, or with null, has an empty MessageParams, and that the values passed keep their order.